Settings kinds are named inconsistently across the code base. The same application settings are requested as ApplicationSettings in some places, AppSettings in one and Application where they are registered. Hardware settings are registered under one name and read back in the settings dialog under a streaming-settings name. Modbus and REST settings have the same drift. As a result, pages and saves may not reach the settings that were actually registered. Each kind of setting should have exactly one name, used the same way for registering, reading and saving. Persisted settings files must keep loading as before.

The settings dialog view model builds its pages in the constructor. It uses SettingsType.ApplicationSettings for the transformation, application, selection and startup pages. It uses RenderingSettingsProject and RenderToolSettings for two of the three base pages and StreamingSettings for the streaming page. Under IsLCControl it uses ModbusSettings and RESTSettings. DoAprove then saves under StreamingSettings, ModbusSettings and RESTSettings. Meanwhile ControlApp registers under Application, HardwareSettings, ModbusSettings and RESTSettings. So the dialog reads and saves hardware settings under a name that differs from the one they are registered with. If those names are distinct members, GetSettings probably returns nothing, and the "as HardwareSettings" cast hands the page a null. Other call sites add their own variants, such as AppSettings in the add-entity category and RemoteControl in the plural SettingsTypes used by another dialog.

I want a single short name per kind: Application, RenderingSettings_Project, RenderTool, Hardware, Modbus and REST. Every GetSettings, Save and Register call should use these names. I could add alias members to the enum so that old and new names share a value. That would compile everywhere, but it keeps the drift alive and lets new code pick any spelling. Renaming the call sites makes a mismatch show up at compile time instead. GameModeSettings keeps its name here; it has no conflicting variant that I need to reconcile in this change.

The third argument to Register is the string used for persistence, such as "HardwareSettings", "ModbusSettings" and "RESTSettings". It must stay exactly as it is, or existing users' files stop loading. Only the enum member changes, not that key. In the dialog, the IsLCControl guard still leaves the Modbus and REST page view models null outside the Control application. The null checks in DoAprove remain. Each Save call has to use the same member as the matching GetSettings, so a page is never saved under a different key than it was read from. Beyond this file, the schedulers, players, the Luminary window, the add-entity category and the other settings dialog all need the same renames. Any remaining users elsewhere still need a look before this builds.

For the test, I would register a fresh ApplicationSettings, project, rendering, viewport, light, converter and video-maker settings in a SettingsService pointed at a temporary folder, and delete the folder afterwards. Then I would build a BaseSettingsVM for each registered type, plus a TransformationSettingsVM over Application. The test should pin down that every page builds without throwing. It should also check that each EnumParamVM offers every value of its enum exactly once, with the viewport layout options in declaration order.